When saving the document or converting it to PDF fails, the error message box in the STATUTREM view model can be raised from a background thread, so users may not see it at all or may hit a cross-thread failure. The error dialogs need to appear reliably on the UI thread.

In this method, when `_documentService.SauvegarderDocumentPdf` returns false, or when the PDF conversion branch fails, `_dialogService.ShowMessageBox` is called directly. This code probably runs off the UI thread, perhaps inside a task started by a command. If so, a WPF dialog created from that thread either throws because it does not own the dispatcher or opens with no proper owner. The code after the save check, where the PDF is opened whether or not saving succeeded, does not touch UI objects in the same way. So the two error dialogs are the likely points of failure.

I'll wrap each `ShowMessageBox` call in `Application.Current.Dispatcher.Invoke`. Invoke is synchronous, so the worker waits until the user closes the box, which keeps the current order of events. A `BeginInvoke` would let the method run on before the message is seen. Invoke also works when the code is already on the UI thread.

The comment noting that the PDF opens even when saving fails stays true, and I leave that behavior as it is. A test should check that the dialog service is reached on the dispatcher thread for both failures.